The work order detail form still refers to the circuit name field by its old identifier. The circuit schema now exposes that field under a new name, so this form has to follow it. The goal is for circuit names to resolve and display on the form as they did before.

In frm_WorkOrderDetail, the code builds a Unique.CAIRS.Common.Schema.Circuit. It takes the GUID column name through circuit.Fn with the GUID field, and the name column through circuit.Fn with Circuit.Fields.Name, and keeps the result in strCircuitNames. The circuit schema's name field is now Circuit_Name, and the other callers are moving to it: the Segment and Circuit DAO code, the component search form and the billed-history SQL builder. In the billed-history SQL builder the same renaming also swaps RecordGUID for GUID and Site for SiteGUID. The old identifier will probably no longer resolve, or will no longer match the column the queries select.

The fix is to pass Circuit_Name in that one place. I keep the False argument as it is, since it controls how Fn qualifies the name, and I leave the GUID lookup alone because it already uses GUID. The rest of this form should still be checked for any other use of Fields.Name, RecordGUID or Site. A test should load a work order that has circuits and confirm the circuit names appear.